When a setup is activated from its context menu in the project browser, the browser does not reliably show it as the new default. The previous default may still appear active, so the browser disagrees with the data. After activation, the browser should show exactly the chosen setup as the default.

In the activate handler, the code asks PDB.Instance to run TasksToPerform.SetDefaultSetup for the current row and returns if that fails. Otherwise it calls SetDefaultSetup on the row. Nothing reloads the tab pages before that point. My guess is that the browser's setup rows and tabs are never rebuilt from the changed database state, so the shown default flag can be stale. I'll call Instance.RefreshTabsPagesAddingNewSetups() right after the task succeeds and before SetDefaultSetup. That way the rows reflect the database before the current row gets marked. This reuses the existing refresh path rather than adding a new sync routine. Whether the refresh also rebinds the row passed to SetDefaultSetup still needs a look.

The test opens a project with two setups, A as default and B not. It invokes ActionActivateSetups on B's row, just as the menu does, then reads _IsDefault from the browser's Setups rows. It checks that B is now the default and that A no longer is, so exactly one default remains.